Pausing and resuming a migration is fragile. If the pause lands between two users, no row is marked "Paused", and resuming then fails. After a stop, the status reads "Migration is stopped." but the buttons stay as they were, so there is no clear way back to the home screen. Saving the report also reads the export grid from a background thread, which a WinForms grid does not allow. Resume should work whether or not a row was paused, a stop should leave the buttons in a usable state, and the report should be built safely.

In the resume path, the code sets IsPause to false and IsResume to true. It then takes the first DGV_Export row whose column 3, trimmed, equals "Paused", using First(), and sets that row to "In-Progress". The pause handler is becoming lenient: when no row contains "Progress", for example between two users, it marks nothing as "Paused". So resume can no longer assume such a row exists, and First() would throw. I'm switching to FirstOrDefault() and updating the row only when one is found. The status text "Resuming migration process. Please wait..." is still set either way, so the rest of the resume continues as before.

In the block that checks IsStop, probably where the worker finishes, only lblStatus changes today. After a stop, the pause button should not stay live, because there is nothing left to pause. The stop button should become the way home, so I disable pauseBTN, keep stopBTN enabled, give stopBTN the home image from the resources, and set m_IsHomeScreen to true. I still need to check that the stop button's click handler honours m_IsHomeScreen the same way it does elsewhere. The stop block in the other UI code, which drives pauseBTN, stopBTN and lblStatus, now also sweeps "Paused" rows into the stopped set, so a run stopped while paused will not leave a row stuck as "Paused".

f_BgReport_DoWork runs on the BackgroundWorker thread and enumerates DGV_Export.Rows directly to fill m_objPresenter.m_MigrationDT. The grid is owned and updated by the UI thread, so I'm marshalling just the copy loop through DGV_Export.Invoke with an InvokeMessage delegate. The per-row try/catch and its LogError call stay inside the loop. SaveReport stays on the worker, so the slow file write does not block the UI. The alternative is to copy the rows on the UI thread before starting the worker, but that would mean changing every caller. Invoke is synchronous, so m_MigrationDT is complete before SaveReport runs.

A test needs a form with a real window handle, because Invoke fails without one. It should show that resuming with no "Paused" row does not throw and leaves the rows alone. It should show that after a stop, pauseBTN is disabled, stopBTN is enabled and m_IsHomeScreen is true. It should also show that running the report worker copies every grid row into m_MigrationDT.